Across the UI and networking code, the fields that hold TimerUtils timer ids have unclear or misspelled names such as csTimerID, conutdown, _cdIndex, reContCounter and tryKeyID. They read like counters or indexes, not timer handles. They should get consistent, descriptive names so the start/stop logic is easier to follow.

In UIGameInfo the field csTimerID holds the id that TimerUtils.StartTimer returns for the once-per-second countdown. StartCountdown adds a timer only while the field is 0, and ClearTimer stops it when the field is above 0 and then resets it to 0. The name does not say what the field is. The same pattern appears in UIGameHelp and UIShutdownTip with the same field name. Elsewhere the names are worse: conutdown is a misspelling, and reContCounter and _cdIndex suggest counts or indexes.

I am renaming the field to countdownTimerId here and in the sibling views so they match, without touching behaviour. The zero checks, the StartTimer arguments and the reset to 0 all stay as they are. This is a private field, so no callers outside the class need updating. Unity serialization should not be affected, since the field is private and has no SerializeField attribute. There is nothing new to test. The existing behaviour is worth checking again, though: reopening the view does not start a second timer, and ClearTimer returns the id to 0.